In the geography lists, deleting the first row leaves nothing selected after the reload, because the item chosen for reselection is the deleted row itself. Deleting the first row should instead select the row below it, the new first row, so the user keeps a selection.

Before the reload, the delete path stores a neighbour to reselect. It uses Math.Max(PageItems.IndexOf(SelectedItem) - 1, 0). For index 3 this gives 2, which is right. For index 0 it clamps to 0, which is the row being deleted, so nothing can match it after the reload. The comment here says index 0 reselects the new first row, but the code does not do that.

I compute the deleted index first. If it is above 0, I take the row above it; otherwise I take the row below it. A missing item (-1) still gives 0. When the only row is deleted, the index becomes 1, which can be past the end, so I add the check against PageItems.Count and do not rely only on the empty catch. The sibling geography views share this logic and get the same fix. A test should pin down four cases: deleting 3 selects 2, deleting 0 selects 1, deleting the sole row selects nothing, and a missing item selects 0.